Changing game state with the option to skip the exit call does nothing today: asking to move to another state without calling exit leaves the game in its current state. The change should still happen, entering the new state and only skipping exit on the old one.

Right now the two-argument ChangeState sets m_isChangeStateThisFrame only when doCallExit is true. With false it just stores m_nextState, and the per-frame pass that applies the change never runs. The one flag means both "a change is pending" and "call exit", so the no-exit path cannot happen. The one-argument overload and the true case work, because both set the flag and the pass always calls CurrentGameState.OnExit.

I'll split those two meanings. ChangeState always marks the change as pending. A separate m_isCallExitThisFrame records whether OnExit runs, and the apply step checks it before calling OnExit on the state being left. OnEnter on the new state, with the previous key, still always runs. The one-argument overload sets the new flag to true, so it behaves as before. If a later call replaces a pending change in the same frame, the last call's choice wins, which seems right. A test should register two states and call ChangeState("second", false). After the next pass, the current state should be "second", "second" should be entered, and "first" should not be exited. Running that on XnEngine also needs AddStates to actually be called during setup.